Revisioned entities have no convenient way to report where they stand in revision control. Callers such as lists and detail views need the state of an entity's latest revision. They need it as a value, as its display name from the state table, and as a one-letter short form for compact columns. An entity that has never been revisioned should report as unrevisioned and show empty text rather than failing.

The abstract entity base already knows the revisions table through RevisionsTableName and the column that links a revision to its entity through RevisionEntityFieldName. It also has WTDP for queries. Each revision row carries a Revision number and a ChangeToState, so the latest state is the ChangeToState of the row with the highest Revision for this Nr. I'll query that with ORDER BY Revision DESC and let ExecuteScalar take the first value. A null or DBNull result means the entity has no revision yet, and that maps to RevisionStates.Unrevisioned. Any other value gets converted through Convert.ToInt32, because the provider may not hand back an int directly.

For the display name I look up Name in RCStates by the state's ID, rather than relying on the enum's spelling, so that the configured names win. If the lookup gives nothing, Convert.ToString already returns an empty string, so the fallback to the enum's ToString never applies. Unrevisioned returns an empty string without querying. The abbreviation is the first letter of that name, or empty when the name is empty. It assumes the names start with E, R, L and A, as the comment says. A test should cover the no-revision case, the pick of the highest Revision over earlier ones, and the empty abbreviation.